The host that zooms around the staff tree has no way to tell when the tree's animations have finished. It also cannot tell how far along they are, so it cannot pace or ease its zoom to match the tree. QA screenshots need the zoom to snap straight to its final state, so the captures are deterministic and come out right.

Today StaffTreeCanvas advances itself through Tick, which returns whether anything is still alive, queues a redraw, and fires DoneEnded. Outside code has nothing clean to poll once per frame, and nothing reports progress. It has the focus tween's start time _fT0 and the _anims array with their T0 and Dur, but keeps them to itself. I'll add an Animating property that calls Tick, so the host's _Process both steps the canvas and learns whether it is still moving. A property with a side effect is unusual, but the tick has to happen every frame anyway, so polling and advancing together keeps the host simple. It does mean the host must read it exactly once per frame.

I also need progress. Eased returns the Crisp-eased fraction of the least-advanced running animation, and the focus tween counts too. The focus tween lasts 100 scaled by QaSlow. Negative progress from animations that have not started yet is clamped to zero. When nothing is running, the result is 1. A QaInstant static flag lets the host jump its zoom to the end. The host side still needs to honour that flag. A test should check that Eased reaches 1 once everything is idle and follows the slowest animation while they run.